When no recipe is selected, clicking the ribbon's "copy recipe" button or any of the recipe status buttons throws a null reference exception. Both actions should simply do nothing until a recipe is selected, so the form doesn't crash.

RibbonButtonCopyRecipe_Click creates an EnterNumberForm and immediately reads _RecipeTextRow.NO to propose the next number. The anonymous Click handler attached to each status button writes _RecipeTextRow.STATUS and calls refreshCurrentRecipeStatus. Neither checks whether _RecipeTextRow is set. When no recipe is selected it is probably null, so both paths dereference null and throw.

The smallest fix is an early return at the top of each handler when _RecipeTextRow is null. I put the copy handler's guard before the EnterNumberForm is created, so no dialog opens without a recipe. Disabling the buttons whenever the selection is empty would also work. But that means finding every place the selection changes, which still needs a look, and a guard in the handler covers every path anyway. A test should click copy and each status button with no recipe selected and confirm there is no exception, no dialog, and no status refresh.